In the global ranks scroll view, the loop that draws each leaderboard entry counts rows with a variable called `modifier`. That name says nothing about what the value is: it is the zero-based index of the row being drawn. It sets each label's vertical position and also produces the visible rank number. Anyone reading or adjusting the layout has to work that out from context. I'd like the counter renamed so the drawing code reads clearly. Nothing on screen should change: positions, rank numbers, colors and alignment must stay exactly as they are.

When `_ranksShown` is not empty, the drawing code sets the scroll field height from `_scrollHeight * _entryHeight * _ranksShown.Length`. It then walks each entry, skipping blank ones, and splits each on spaces. For each entry it draws five labels: the rank, as the counter plus one with a trailing period; a level computed by `Gamedata.Instance.CalculateLevel` from `split[2]`; the name from `split[0]`; `split[1]`; and the raw `split[2]`. Every label's y coordinate is `_scrollHeight * _entryHeight * modifier`, and `modifier` is incremented only after an entry has been drawn. So the variable is a row index. "Modifier" suggests a multiplier or offset tweak rather than a position in a list, which makes the y math and the rank text harder to follow than they need to be.

I'm going with `row`. It describes what the value indexes and reads naturally both in the y expression and in `row+1` for the rank label. I considered `rank`, but the displayed rank is `row+1`, so calling the zero-based value `rank` would invite off-by-one confusion. `i` was another option, but it says nothing about layout. I'm deliberately not touching the logic, including the height calculation that counts blank entries while the loop skips them. This task is about naming only, and mixing in behavior changes would make it harder to review.

Every reference sits inside this one loop: the declaration, five label rectangles, the rank string, and the increment. All of them have to change together, or the code won't compile. The variable is local, so nothing outside this method can depend on its name, and renaming it can't collide with the fields, which all carry a leading underscore. I'll check the rest of the method for any other local already named `row`.

There's nothing new for a test to check. If anything exercises this GUI, a quick visual check of the leaderboard with a few entries, one of them blank, is enough. The rank numbers should still run 1, 2, 3 with no gap at the skipped blank line, and the rows should stack at the same positions as before.